The project no longer builds, because the trading enums from the MetaTrader API layer now use upper-case member names. For example, Op has BUY, SELL, BUYSTOP, SELLSTOP, BUYLIMIT and SELLLIMIT, and the InfoMode and SelectMode names have changed too. This trade-list code still refers to the old mixed-case Op names, so it fails to compile. Every reference needs to match the current names so the project builds again. Trade direction mapping and pending-order lookups must behave exactly as before, with no change in which orders are matched.

This file turns an Op order type into a TradeDirection on a new Trade with a chain of if/else checks. It covers six cases: Buy, Sell, BuyStop, SellStop, SellLimit and BuyLimit. Any other value leaves Direction at the Trade's default. HasTrade and GetPOCOTrade take a symbol and a pending order type and look for a trade on that symbol with the opposite pending direction. BuyLimit looks for SellLimit, SellLimit for BuyLimit, BuyStop for SellStop, and SellStop for BuyStop. Every comparison is written against mixed-case names like Op.BuyLimit.

The failure comes from the Op members now being upper-case. Other parts of the code base still compare against Op.Buy, Op.Sell and Op.BuyLimit, and use InfoMode.Ask/Bid and SelectMode.SELECT_BY_TICKET / SELECT_BY_POS. The enum definition itself probably changed elsewhere, and I still need to confirm that before relying on it. Either way, the old names here no longer resolve.

I could add obsolete aliases to the enum so the old names keep compiling, or rewrite these chains as switch statements while I'm in here. I'm doing neither. Aliases would leave two spellings for the same value and hide the rename. A restructure would mix a behavioural risk into what should be a pure rename. So each Op.X reference becomes its upper-case counterpart and nothing else changes. The conditions, their order, the TradeDirection targets and the opposite-direction pairs in HasTrade and GetPOCOTrade all stay the same. The fall-through for order types outside the six also stays unchanged. I'm not revisiting any of that logic in this change.

The same rename has to reach every other user of Op, InfoMode and SelectMode in the project. That includes the order-sending trade action, the closed-trade loader and the breakeven monitor, so the whole solution compiles together. A search for the old member names should come back empty. For tests, I'd pin each of the six Op values to its matching TradeDirection. I'd also check that an unmapped value leaves the default. For the two lookups, I'd pin that each pending type finds only a trade with the opposite pending direction on the same symbol. That way a later rename can't quietly swap a pair.